The 4.2 form tests need two things they cannot do today. Some settings only take effect when the program starts again, but the tests cannot simulate a fresh run: closing the main window does not free the single-instance lock that CheckForExistingInstance took, so a "second run" would see the first one still alive. Tests that work inside the options window also need a dependable way to open it from the main window, act on it and always close it, with any failure reported to the test rather than leaving it hung. The unused folder-dialog helper should be dropped.

The Forms42 module already has ShowMain, which shows formMain and waits for the list to draw. It has AnswerDialog, which runs an action that opens a dialog and passes that dialog to a handler, and it has Click and TypeAndAccept. For a restart I close formMain and call ShowMain again. The catch is that the lock from the last run sits in a non-public static field, instanceLock, on fileCommand in SO_2017_v4._2. A real run lets go of it when the process ends, but in the test process it stays held. I read that field by reflection and dispose it when it is not Nothing, and only then show the window again. That copies what ending the process does without making the field public just for tests. If the lock was never taken, the Nothing check covers it.

For the options I wrap AnswerDialog around a click on formMain.button_Options. The danger is an assertion or other exception thrown inside the handler: the options form would stay open, and the test would stall or the error would be lost. So I catch the error into a local, close the dialog in Finally, and after AnswerDialog returns I assert that a dialog was actually shown. Then I rethrow the error wrapped as "in the options" so the real cause stays the inner exception. Handing the steps a typed formOptions lets tests reach its controls directly.

ChooseFolder goes. It sets SelectedPath late-bound on a TreeView, which has no such member, so it would fail at run time. It probably has no callers left, but I still need to check before removing it. Tests should pin down that a setting saved in the options is read back after RestartMain, that RestartMain brings formMain up with its list drawn and not blocked as a second instance, and that a failing step inside InOptions closes the options and fails the test with the inner error.